The texture wrapper in Skill.FbxSDK casts native property pointers to types with short names that say nothing (hy, ea, hz, ia, eo, dy, ib, dx). Each getter reads a typed property at a fixed byte offset inside the native texture, and the code comment warns that each offset must match the native layout. With these names, nobody can tell by reading whether a cast points at a bool, double, enum or string property. The native property types should carry names that state the property and its value type. Behaviour must not change.

Right now each FbxTexture accessor takes `this._Ref()`, adds a byte offset (44, 52, 60, 68, 76, 84, 92, 100, 108, 116, 124, 132, 148, 156), casts the result to a native pointer type, and passes it to a Module1 function such as `KFbxTexture_GetAlpha` or `KFbxTexture_GetWrapModeU`, or to the constructor of `FbxDouble3TypedProperty`. The pointer types are `hy`, `ea`, `hz`, `ia`, `eo`, `dy`, `ib` and `dx`. It is unclear what these names stand for. The only way to learn which kind of property each one is would be to trace it through the native headers.

That is the actual problem. The comment says every offset has to match the native layout. A reviewer checking this needs to see at a glance that the property at +52 is a double (Alpha), that +84 and +132 are bools (UVSwap, UseMaterial), and that +92 through +124 are double3 vectors. With opaque names, a wrong cast or a copy-paste slip would look just as plausible as a correct one.

I'll rename the types themselves across the project. I won't add comments beside each cast or local using-aliases in each file. Aliases would only cover the file that declares them, and comments drift away from the code. The new names follow one pattern, KFbxTypedProperty_ plus the value type: `KFbxTypedProperty_ETextureUse6`, `_fbxDouble1`, `_EUnifiedMappingType`, `_EWrapMode`, `_fbxBool1`, `_fbxDouble3`, `_EBlendMode` and `_fbxString`. This makes each cast explain itself. The plain value type `fe` becomes `fbxDouble3` in the same way.

The offsets and the called functions stay exactly as they are. These are pointer reinterpretations, so changing the type name changes no generated access. Several types are shared across accessors. WrapModeU and WrapModeV both use the wrap-mode property type. UVSwap and UseMaterial both use the bool type. Translation, Rotation, Scaling, RotationPivot and ScalingPivot all use the double3 type. Each old name therefore maps to a single new name, and I have to rename consistently, not per call site. The UVSet setter still passes `value._Ref()` straight through, and the comment's requirement that `value` be non-null still applies.

Because these types cross file boundaries, the rename has to reach every user in the same step. The Module1 helpers need it: `DestroyDouble3Property`, `DestroyDoubleProperty`, `GetDouble3`, `SetDouble3`, `SetDouble3Property`, `DestroyStringProperty`, `SetStringProperty` and `DestroyTypedProperty`. So do the typed-property wrappers `FbxStringTypedProperty`, `FbxDouble3TypedProperty`, `FbxDouble1TypedProperty` and `FbxInteger1TypedProperty`, in both their constructors and `_Ref()`. The integer type `eb` follows the same pattern. Other classes that cast at fixed offsets also need it, such as the constraint's Lock/Active bools at 0x44 and 0x4c, and a color property at +44 elsewhere. Every Module1 entry point that receives these pointers, such as `KFbxTexture_GetTextureType6` and `ahd`, must have its parameter type renamed too, or the build breaks. I still need to search for any remaining uses of the old names.

Compilation is the main guard here, because a missed rename fails to build. Beyond that, a test should pin the behaviour down. It should load a texture with known settings and check that TextureUse, Alpha, MappingType, WrapModeU/V, SwapUV, Translation/Rotation/Scaling, UseMaterial and BlendMode return the same values as before. It should also check that setting UVSet still round-trips. That confirms no offset or target function shifted along with the names.